Deleting files through the shell file-operation call misbehaves when the process runs as 64-bit, because the struct's memory layout does not match what Windows expects. Also, files with no registered content type get the malformed MIME type "application/octetstream" instead of the standard "application/octet-stream".

The P/Invoke struct FileOperationInfo passed to SHFileOperation is declared with Pack = 1. On x64, Windows lays out SHFILEOPSTRUCT with natural alignment. The struct mixes IntPtr fields such as hwnd with smaller ones, so forcing byte packing probably shifts every pointer after a short or bool field. The shell then reads garbage for the later members, and the operation fails or ignores its flags. Dropping the explicit Pack so the marshaller uses default alignment matches the 64-bit layout. One edge case needs checking: the 32-bit Windows header packs this struct, so I need to confirm the project targets x64 or AnyCPU-64. If 32-bit builds still matter, the layout needs a per-architecture answer.

The second fix is separate. The fallback mime used when the registry has no Content Type is misspelled "application/octetstream". Because the fallback is cached per extension, including the empty one, every such lookup returns the bad value until the process restarts. A test should check that an unknown extension, and a name with no extension, both yield "application/octet-stream".